The merge loops that fold per-process macro variables, parameters, system variables and variables into the combined dictionaries name their loop variables pair2, pair3, pair4 and pair5. The numbers mean nothing. They suggest the loops depend on each other or must stay distinct when they do not, and they make the four near-identical blocks harder to read and compare. I'd like the loops to use one plain, consistent name so the shared pattern is obvious. The merging must behave exactly as it does now: add keys that are missing and overwrite keys that already exist.

Each of these blocks walks a Dictionary<string, Dictionary<string, string>> coming from a process: processMacroVariables, processParameters, processSystemVariables and then processVariables. For each entry, the block adds the key to the matching target dictionary if it is absent, or replaces the stored value if it is present. The logic is the same in all four. The only difference, apart from source and target, is the loop variable name, which carries a numeric suffix whose purpose is unclear. Nothing reads these variables outside their own foreach bodies, so the numbering is not needed to tell them apart.

I want to give every one of them the same name, pair. A C# foreach variable is scoped to its loop body, so sibling loops can each declare pair without conflict. The one thing I still need to check is whether an enclosing scope already declares a local named pair, because C# forbids shadowing an outer local. That could be an earlier loop that the numbering started from. The first three loops sit inside null-and-count checks, and the last one sits inside an outer loop that uses continue. I'll confirm that no pair is declared in any enclosing block of these loops. If one is, I'll have to pick a different uniform name.

I considered going further and collapsing the add-or-overwrite branches into a single indexer assignment, since assigning through the indexer already inserts a missing key. I could also pull the four loops into a shared helper. Either would shrink the code, but it would change its shape, and the point of this task is only to make the existing loops read consistently. I'll keep the ContainsKey/Add/indexer structure as it is and change nothing but the identifier.

Behaviour does not change: the same keys are added, the same values overwrite existing entries, and the null/Count guards and the continue stay put. The compiler is the main check here; if it builds, there is no name clash. A test of the merge routine could still pin down the contract. When a key is present in both the existing dictionary and the process dictionary, the process value should win. A key only in the process dictionary should be added. A null or empty process dictionary should leave the target untouched.